Every place in the client that reads an application-wide setting (the option code, the system type, the backup property list) has to spell out a cast of App.Current to our App class first. The expression is long and repeated across views, commands and models, which makes the option-code checks hard to read and easy to mistype. I want App.Current to hand back our application type directly so these reads become plain member access. Nothing about how any option mode behaves (E007, E013, GLP, BH and so on) should change.

Right now this view reads the option code five times, and each time it writes ((App)App.Current).OptionCode before comparing it to an OPT_CODE value. One read checks E007 to pre-check nijiMeisai. One reads the code into opt for the switch that preselects the target lists. One sets dataCheckList.SelectedIndex to 1 for E007. Two more decide the starting comparison sides on ikatsuSearchJyoken.UchiMeiHikakuJoken, first for E007 and then for E013. The cast adds nothing at any of these sites. It is only there because the inherited Application.Current is typed as the base Application. The same pattern recurs in other views, commands and models, including reads of SystemType and BackupBukenList.

I would rather fix the type at its source than hide the cast inside per-file helpers or a static OptionCode shortcut. A shortcut would cover only one member, and SystemType and BackupBukenList would still need the cast. So App.Current should probably return App itself, and every call site then becomes App.Current.Member. I still need to decide how that accessor behaves when the running Application is not our App, for example in the designer or in a test host. A direct cast keeps today's failure mode, which is an exception at the access. A soft cast would turn it into a null reference one step later. I lean toward the direct cast so that nothing changes.

In this file the rewrite is purely mechanical. Member access binds tighter than the comparisons, so App.Current.OptionCode == ... means the same as before. The same holds in the GLP condition elsewhere, where it follows && with no space. The order of the E007 and E013 branches stays as it is, so E013 can still replace what the E007 block set earlier. All the other files that use the cast have to switch together. Afterwards I want a search for "(App)App.Current" across the client to come back empty, so that no mixed style is left behind.

No new behaviour needs testing. The useful check is that the option-dependent defaults are unchanged. Under E007, nijiMeisai should start checked, dataCheckList should start at index 1, and the E007 comparison branch should run. Under E013, its branch should still run after that check. Other codes should still get MOTOTEI_KBN_1 = 0 and index 0. A quick run under each of the other affected codes (BH, PARIS with SystemType 1, BH_KURA with BackupBukenList starting null) would confirm that the typed accessor reaches the same instance as before.